The level-select scripts for area 3 (levels 13 to 18) read each level's unlock key into a local variable, sometimes overwrite that variable with 0, and then never use it. Level 18 even reads an area 2 key by mistake, which a comment has to explain away. This makes the unlock logic harder to follow and easy to misread as a bug. Please remove the unused reads and assignments. What a player sees must not change: the same coin thresholds, sprites, hidden lock icons and saved unlock keys. The other level-select scripts that share the pattern need the same cleanup.

In `Start`, each `LEVEL_NAME` branch from 13 to 18 begins by declaring a local such as `unlock2` or `unlock3` from `PlayerPrefs.GetInt` on that level's key. In the coin branches the local is then set to 0 just before `return`. Nothing ever reads these locals. Every decision comes from fresh calls: `PlayerPrefs.GetInt("Money")` against the price, then `PlayerPrefs.GetInt("AREA3_LEVELn")==1` and the 0 check. The locals are dead state that only looks meaningful.

The clearest case is level 18. There `unlock6` is read from "AREA2_LEVEL6", while every real check and the `SetInt` use "AREA3_LEVEL6". A comment notes that the value goes unused. Fixing the key name would keep a variable that still does nothing, so I would rather delete the read along with the comment that explains it. The same reasoning applies to the inline remark on `unlock5 = 0`, which talks about "setting the key" when the real save is the `SetInt` call just above it. That comment goes with the assignment.

I am deleting these lines, not wiring the locals into the conditions. Using them would change when the stored key is read relative to the money check, and it is a larger edit than the task asks for. `GetInt` only reads, so dropping the calls has no side effects. The thresholds stay exactly as they are: `>1999` for level 14, `>3999`, `>6499`, `>8499` and `>9499` for levels 15 to 18. So does everything else: the `unlockN_icon.SetActive(false)` calls, the sprite swap to `unlock_texture`, writing 0 to the key, and the early `return`. Level 13 still always gets the unlocked sprite. The edge cases stay the same too. A missing key still reads 0 in the later checks, and values other than 0 or 1 still leave the scene's sprite alone, as the remaining comment says. Each local is scoped to its own `if` block, so removing them cannot collide with anything.

The same pattern is in the area 2 script (levels 7 to 12), the area 5 script (25 to 30) and the area 6 script (31 to 36, with locals named `AREA6_LEVELn`). I am cleaning those in the same pass so the scripts stay parallel. There are probably more select scripts for the remaining areas, and they still need a look for the same dead reads.

Since the behaviour should be identical, a test should pin down that nothing observable moves. For each level, try Money just below and at the threshold, for example 3999 and 4000 for level 15. Check the sprite, whether the lock icon is deactivated, and that the stored key becomes 0 only when the money check passes. Repeat with the key preset to 1, to 0 and left unset while money is below the price. For level 18, check that a value stored under "AREA2_LEVEL6" has no effect on the result.